In the report mapping code that places each group's tables onto the sheet, two intermediate lists are named `ttt` and `ttt2`. The names say nothing about what the lists hold, so a reader has to decode nested tuple types to follow the layout logic. I'd like both locals to have descriptive names: one for the list that pairs each table with its mapped offset, and one for that list sorted by local Y. Behaviour must stay exactly as it is. This is purely a readability cleanup ahead of further work in this area.

The current code builds `ttt` by zipping `tablesInGroup` with `tablesOutGroup` index by index. Each element is a tuple of the original table-with-size tuple and the (X, Y) offset that MapGroup returned. Then `ttt2` orders those pairs by the local Y offset (`Item2.Item2`). The loop walks `ttt2` to compute each table's bottom edge `h` as local Y plus `oldY` plus the table height (`Item1.Item3`). It also adds a sheet-positioned tuple to `newTablesInGroup` and tracks the largest `h` in `max`. The comments already explain this pairing and sorting, but the variable names don't, so the code reads worse than its comments.

I'll rename `ttt` to `tablesWithOffsets` and `ttt2` to `sortedTables`. Those names match what each list is at its step. I'm not flattening the nested `Tuple` types into a small class or named tuples. That would touch every `ItemN` access and is a larger change than this cleanup calls for. A pure rename keeps the risk near zero. The loop bounds, the OrderBy key, the arithmetic and the arguments passed into `newTablesInGroup` all stay identical. Only the identifiers change.

Both names are locals, so every use sits in this block. I'll replace each occurrence and make sure nothing else in the method already uses `tablesWithOffsets` or `sortedTables`. A clash there would fail the build or, worse, shadow something. No other files need changes. Existing tests of group placement should pass unchanged and are enough to cover this. If I want an extra check, a test should assert that a group with tables at local Y offsets like 20, with a group start of 101 and a height of 50, ends up at the same sheet Y positions and the same maximum bottom edge as before.